The alliance list screen still looks up the user data system with the old `DataSystem.USER` identifier. The rest of the UI is moving to the renamed data-system and frame identifiers. This screen needs to follow so it builds and keeps resolving the same user data.

In the alliance list wrapper, two places fetch `DataSysUser` through `Game.DataSysMgr.GetDataSys(DataSystem.USER)`. One is in the setup path, which checks `ViewUser.alliance` and `allianceSimple` to decide whether to show the random-list tab and the create button. The other is in `RefreshAllianceByRandom`. The project is moving data-system keys to `DataSysID` (`DS_USER`, `DS_RUNE`), and frame keys from `GUIFrameId` or `GUIFrameName` to `GUIFrameID`. The other alliance and rune wrappers make the same swap. I only replace the identifier and keep the `as DataSysUser` cast and all the logic around it unchanged.

`RefreshAllianceByRandom` still calls `GetDataSys(DataSystem.Alliance)`. I'm not sure whether `DataSysID` has a matching entry. That needs a check, because if `DataSystem` goes away, that call breaks. A test only needs to confirm that the screen opens on the ranking tab for a player who is already in an alliance, and that the random list still fills.